The Start loop in MazeScript names each child transform `x`. The name says nothing, so readers have to work out what the loop walks over. A wider cleanup is underway to give locals in these scripts descriptive names. This loop should read clearly, and its behaviour must not change.

In Start, MazeScript loops over its own transform's children. It takes each child's MazeChoke and, if path is still -1, picks path at random from the first child's DisabledForPath length. It then destroys the choke's gameObject when that entry is true, and otherwise calls RemoveFires on the child. The loop variable is called `x`. That name hides the fact that it is a child transform, and it makes the RemoveFires call harder to read. Renaming it to `child` fixes this. I will leave everything else in the loop alone: the path selection, the Destroy-and-continue, and the assumption in the comment that every DisabledForPath is at least as long as the first.

This is a pure rename, so nothing outside the loop needs to change. Other scripts are getting similar naming cleanups. No new test is needed beyond checking that the maze still drops the chokes disabled for the chosen path and strips fires from the ones it keeps.